The load methods in the save/load code have needless clutter. The generic LoadFile<T> declares a null local and assigns it before returning it, and the string LoadFile casts null to string. Tidy both so they read plainly, with the same behaviour.

Right now LoadFile<T> declares jsonFile as null, loads the string through the non-generic LoadFile, assigns the result of JsonUtility.FromJson<T> to jsonFile and returns it. The early null declaration is pointless because it is overwritten before anything reads it. In the string overload, jsonString is declared with var and a (string)null cast only so var has a type to infer. Both are style noise, not bugs.

My plan is to return the FromJson<T> result directly and to declare jsonString with an explicit string type set to null. I am not reworking the backup-path logic or the encryption flag. Nothing observable should change: the same deserialisation call is made, and jsonString starts as null either way. Callers need no changes. Existing load tests should pass as they are. If any test exists, it only needs to confirm that a saved object still round-trips.